Several helpers in the Steam ID converter store a result in a local variable and then return that variable on the next line. This adds noise without adding meaning. Return the values directly so the code reads more plainly. Behaviour, including the fallback to 0 on bad input, must not change.

The converter method builds "STEAM_0:" + y + ":" + z into a local named x and returns it. GetAuthServer parses steamid[8] into a local i and returns it. The parser that drops the ten-character "STEAM_0:Y:" prefix with Remove(0, 10) does the same with its own local i. None of these locals is used again, and their single-letter names tell the reader nothing, so returning the expressions directly is the simplest cleanup. I keep the try/catch blocks as they are, because the catch returning 0 is what lets the base number show while the user is still typing.

Nothing else has to change, since the signatures and results stay the same. A test should pin down a few cases. 76561197960265730 should still give "STEAM_0:0:1". A short or non-digit input at index 8 should still give 0 from GetAuthServer. A partial or non-numeric string should still give 0 from the prefix-stripping parser.